When a stock-movement save holds only one side of an inter-store transfer (only the sending header or only the receiving header), the save fails during pairing and while writing the mvtmagasinlien rows. The problem is that one side is missing from the pair. Saves with a lone header should go through, and pairs that have both sides should keep being linked as before.

Today, for each entry in _DicMagasinLien, the code calls SetPointeurMemoireAutoCalcul on MvtMagasinR and passes MvtMagasinE. After the save and before the commit, it builds one mvtmagasinlien row per pair by setting pointers from lien.MvtMagasinE and the receiving side. Both places assume that every InfomagasinLien has both headers. When a header is alone in the save, one of those references is probably null. The first loop then dereferences a null MvtMagasinR or passes a null source, and the row construction also breaks. The save aborts.

I plan to guard both places. The linked-value pointer is set only when both sides are present. In the row-writing loop, a lien with either side missing is skipped. Dropping such entries from the dictionary when it is built would also work, but the dictionary is probably filled elsewhere, and a lone entry may still matter there. A local check is the narrower change. A test should save a transfer with only the emitting header, and another with only the receiving header. Each should succeed and write no mvtmagasinlien row. A full pair should still get its 64 pointer and one row sent to replication for both stores.